On Linux the help button in the joint form (btn_help_0) does not open the user guide PDF, because the code hands the file path straight to Process.Start, and that only works through the Windows shell. The guide should open in the desktop's default viewer. When the English language option is selected, the viewer should get the English guide from the Documenti folder under the application data directory. A test should confirm which file gets opened, so the behaviour stays fixed on Linux.

The report-printing tests in this class already cover the CUPS PDF queue. Opening documents is the other gap on Linux. Wherever the code hands a document path straight to Process.Start it relies on Windows shell execution. The StampaSuExcel module did this with prova.xlsx, and I am now giving it a Unix branch that runs xdg-open with the forward-slash path. The help button on FormJoint probably opens its guide the same way. It needs the same platform check, and it should build the path from Dir_AppData plus "/Documenti/" and the language-specific file name. The exact code behind btn_help_0 still needs a look.

Using xdg-open, and not a specific viewer such as evince, respects the user's desktop settings. It also gives the test a seam. I can put a fake xdg-open script first in PATH that writes its first argument to a file, then check that argument. The quoting matters because the guide name contains spaces and an apostrophe. The arguments have to reach the script as one string, so the test's echo "$1" sees the whole path.

For the test I set GestioneOpzioni.opzioni.lingua to 1, click btn_help_0, and then put back lingua 0 and the original PATH. The fake script is started asynchronously, so I poll for its output file up to 20 times with 250 ms sleeps. After that I wait once more so the echo finishes writing. Then I assert the path equals Dir_AppData & "/Documenti/MyProject_Guida all'utilizzo_EN.pdf". I delete any old output file first so a previous run cannot give a false pass.